When a Weather Sync joiner stops hearing from the lobby host, it keeps showing the host's last weather indefinitely. After the host has been silent for three seconds, the joiner should return to its own weather, so a departed or silent host doesn't freeze its sky.

In WeatherSyncMod, the joiner branch clears `_strikes` and, once `_remote` is set and more than 3 seconds of unscaled time have passed since `_remoteAt`, flips `_remote` back to false. That only drops the flag. Nothing gives the weather back to the joiner's own system, so the host's weather stays on screen. The "hand the weather back" path exists only for when we become host or leave the lobby. I'll call `_release()` right where the timeout fires. I'll skip it while `Replaying`, because the existing comment says a replay is meant to be able to reclaim the weather inside that window. Releasing during a replay would probably fight with it.

For the test, I'll extend the existing lobby case. After the host's weather has reached the joiner and the joiner's lightning has been checked not to reach the host, the joiner waits 4 seconds, past the 3-second timeout. Its `weather` command should then report "[Host] weather 0.1 0.1 ". I'm assuming that line means its own weather is back in control. I should check that this is what the command prints after a release.